The WebForms product key page (AdministrationProductKeys) is being moved onto the enterprise administration pages. It shows an icon next to each product key type, but the shared EnterpriseLicenseHelper has no way to supply an icon for a licence key type. The page can't get its icons from the helper it now uses. The helper should return the icon for a given key type, or an empty string when there is none, without affecting helpers that have no icons.

Today EnterpriseLicenseHelper only holds the ordered _licenseTypes array. That order fixes the index of each total that GetProductMailboxCount returns, and GetLicenseKeyTypes hands the array out. Nothing maps a type to an icon. The page expects a GetProductKeyTypeIcon-style lookup, which the comment ties to a copy in Controls; that copy still needs a look. I'll keep the icons in a second array indexed in parallel with _licenseTypes rather than in a dictionary. That matches how the class already treats order as meaningful. The existing single-argument constructor will chain to a new one with an array of nulls of the same length, so derived helpers that give no icons keep compiling and simply yield empty strings.

The lookup walks the types in order and returns the first one whose flags are all set in the requested type. A null entry becomes string.Empty, and no match also gives string.Empty. Edge cases: a type value of zero in _licenseTypes would match anything. An icons array shorter than the types array would throw when indexed, so derived classes must pass matching lengths. Other parts of the move are needed too: the ClassID and TextID aliases, the EnabledForVIRUSfighter flag, and the page's usings. Tests should pin first-match precedence for overlapping flags, null icons giving an empty string, no match giving an empty string, and the old constructor giving empty strings for every type.